The UI test helper can answer only message boxes and file dialogs that pop up during a test. Any other modal dialog, such as the ASR connection settings a form opens from its button, just sits there. The job thread then never ends, and the whole test run hangs. I want a test to be able to inspect such a dialog and have it closed. A job that still gets stuck should fail its own test within a bounded time rather than block every test after it.

Today Run starts the body on an STA thread and calls T.Join() with no limit. AnswerMessageBox walks Application.OpenForms and handles only two kinds of form: Mono's own MsgBox form, found by its msgbox_text field, and the file dialog form, whose owner is a FileDialog that gets FileName typed in and its OK button pressed. Every other form is left alone. So when a test presses something like frmASR's ASR_CON_Command, the ShowDialog it triggers blocks the job thread for good, and Join waits with it. The SetupTests case worked around this by opening frmASRConnect directly, which skips the real path through the button.

I'll add a shared callback that Run resets to Nothing along with the other state. In the timer handler, any other form that is Modal and Visible is passed to the callback and then closed, but only when a callback is set. Tests that never set one keep today's behaviour. I'd rather do this than teach the helper about each dialog type, because the test knows what it wants to read from the dialog. The callback is invoked from that handler, so the test's lambda has to capture what it needs into a local and assert after the click returns.

For the hang itself I'll give Join a 90-second limit and raise a TimeoutException through the existing Failure path. The thread must be marked IsBackground, or a stuck STA thread would keep the process alive after the run ends. Server.Stop still runs before the throw. There is one knock-on effect: Mono disables every other form during ShowDialog, including a hidden frmASR, so frmASRConnect and frmASRIO would misread Conn_Command.Enabled. They need to re-enable frmASR before they check it. The test should pin that the edited port, 2000, is what the dialog shows.